The word-check dialog (dlgCheckDocWordsS) has drifted out of step with the types it uses. Its word-list setup still reads the old count and string members of WordCountInfo, filters on members of WordGridData that the dialog no longer relies on, and uses the short Windows.Forms qualification for DialogResult and MouseButtons. The dialog should build again and fill its lists as before: words ordered by count, most frequent first, and only multi-character words without an ordinal prefix such as 第1の checked for repeats and variants. The comment on the fluctuation filter should also describe what the filter really does.

Right now SetForm builds m_lstWordData from GetTextWordList by reading C.CNT and C.STR. It then picks the candidates for repeat and fluctuation checks with x.strWord.Length > 1 AndAlso x.BaseWord Is Nothing. The WordCountInfo members are probably now Count and Word, and WordGridData exposes Word. So I switch the projection and ordering to C.Count and C.Word, and the length test to x.Word.Length. The "no BaseWord" test meant "not a word carrying an ordinal prefix". I express that as x.WordWithoutOrdinal = x.Word. The word counts as plain when stripping a 第n の prefix changes nothing, and that reads the intent more directly than asking whether a null reference is present. I still need to confirm that WordWithoutOrdinal returns the word unchanged when there is no prefix. If it returned Nothing or an empty string instead, every word would drop out.

The fluctuation comment is wrong. Fluctuation on WordGridData returns the word's length, or 0 when the word is over 30 characters. So the Where W.Fluctuation > 1 Order By W.Fluctuation step keeps words of the checked length and sorts them shortest first. It does not count variants, so I am rewriting the comment to say that. Words longer than 30 characters therefore fall out here even though they pass the earlier length filter. That behaviour stays as it is.

The Windows.Forms.DialogResult and Windows.Forms.MouseButtons references become fully qualified as System.Windows.Forms. The same qualification is being made in ctrRefWordsS, and it avoids ambiguity with any other Windows namespace in scope. For tests, I would check three things on a sample text: the word grid ordering by descending count (7, 5, 2), words with an ordinal prefix left out of the repeat and fluctuation lists, and single-character words and words over 30 characters left out of the fluctuation list.